The commission page misbehaves in three ways. Commissions limited to a weekday show as available on every other day. The count of commissions within 1835 seconds of their end always comes out as zero. In the standby, the first chosen card is left out of the selection, and none of the chosen cards' pictures appear. Players should see weekday commissions only on their day, a correct count, and every chosen card with its picture.

Three small slips cause these. In the availability check, a commission tied to a day compares the DayOfWeek of DateTime.UtcNow plus 551 hours with its stored day, and when they differ it sets can to true. That is inverted: a mismatch should make the commission unavailable, so it must set can to false. In the counting method, each running commission whose remaining time (comitTime minus Main.CurrentDateTime()) is at most 1835 seconds adds 0 to time, so the returned total is always zero. It should add 1. I keep the existing bound as it is. In the card setup, the loop over cards starts at index 1, so the first card's UID never reaches SelectCardUIDs and its GeneralTexture slot is never loaded. Each loaded texture's GameObject is then set inactive, so even the cards that do load stay hidden.

The fix for the cards is to start the loop at 0 and activate each texture after LoadPic. The slots past cards.Count are still hidden afterwards, which stops cards from an earlier call lingering. One edge case still needs a look: the loop indexes GeneralTexture[i] directly, so more cards than texture slots would overrun the list. The card list probably caps the choice at six, matching the six textures, but I should confirm that. Tests should pin down three things: a weekday commission is unavailable on another day and available on its own day; the count rises by one for each commission inside the threshold; and with n cards chosen, n UIDs are recorded with n textures active and the rest inactive.